The text screen that the example host renders does not show when a tone is sounding in the open-interval task. Someone driving the program through the host, whether a user or a test, cannot tell when the stimulus arrives, so cannot respond at the right time or wait for it. The screen should say when a tone is playing.

Right now the Host constructor adds a BGCClipPlayer to the OpenIntervalTask object and passes it straight into the engine's clipPlayer field through Set, without keeping its own reference. When the screen is built, the host appends the rows of whatever object is shown, then any open modal dialog. Nothing on the screen shows the audio state, so a caller issuing "wait" commands has no way to detect the tone onset. I'll keep the player in a readonly field and, when the shown object is Engine.gameObject and clipPlayer.IsPlaying is true, append a fixed line "(a tone is playing)". I read the player directly rather than pulling it back out of the engine, which would mean reflection or making a private field public.

Limiting the line to when the engine is shown keeps other screens unchanged. The line goes before the modal dialog section. The shared test base can then poll in small waits until that text shows up, failing after enough tries, and the tests should check that the line appears only while the tone plays.